The game-over reset in UiBehaviour fetches PlayerMovement with GetComponent four times in a row, and similar scripts take needless hops like gameObject.transform. This is noisy and does repeated lookups. The reset should read plainly and do only the work it needs, with unchanged behaviour.

Right now the reset path calls player.GetComponent<PlayerMovement>() to hide explosPart and again for each of totalDistance, prevYPos and dead. That is four component lookups for one object during a single reset. Elsewhere, ObjectSpawner_script reads Player.gameObject.transform, PlayerMovement assigns this.transform.gameObject, and PlayerAudioAndParticle chains .transform and .gameObject around GetChild. None of these hops change the result. The fix I want is for UiBehaviour to hold the PlayerMovement reference itself, probably by making the player field that type, rather than caching GetComponent into a local in this one method. player.transform.rotation keeps working because a component exposes transform.

The type change is the part to watch. If player is serialized, the Inspector reference probably has to be reassigned to the player object's PlayerMovement, and any other uses of player in UiBehaviour still need a look. A test should check the reset itself. After death it should set the rotation, hide explosPart, put the camera back at (0, 1, -10), and zero totalDistance and prevYPos. It should also clear dead, so PlayerMovement.Update runs again on the next run.